Across ZalmeNia.Core, files refer to core interfaces such as IValueReader, INodeCursor, INodeMap and IEdgeMap inconsistently: some use the full interface name and some use a per-file alias. The comparer factory that builds head and tail edge comparers should follow the same convention as the graph and layout files. This is a naming cleanup only, and behaviour must not change.

The class eval_c9 has two static factories, eval_a and eval_b. They return a HeadComparer and a TailComparer, and each comparer stores the IValueReader layout it is given in a field. The graph class and the layout helpers are being moved to file-level using aliases for these interfaces, with IValueReader written as eval_cf. This file would be the odd one out if it kept the full name. I will add the same alias at the top of the file, above the System.Collections.Generic import, and use it in both factory signatures, both fields and both constructors. I will not touch the Compare logic.

An alias resolves to the same type, so callers that pass an IValueReader still compile and nothing changes at runtime. I could leave the file alone, since it already works, but then the set of related files would use mixed names. One thing to check: no type called eval_cf should exist inside ZalmeNia.Core, because it would probably take precedence over a compilation-unit alias. The real test is a clean build. Beyond that, an ordering test on a small graph should show that both comparers sort edges exactly as they did before.